The depository order written from a journal contract should state the seller broker's licence (series, number and date). Without it the order does not identify the seller's licence. The office-desk test should prove that the licence reaches the order file.

frmJournalContracts.WriteDepoOrder renders a journal contract into an RTF order. The office-desk test checks only that "UA1000000001" appears in it before mailing the order with OfficeUi.MailContract. The server now puts each side's lawyer address and licence text on the journal contract row, as AskLicenseText and BidLicenseText. Broker1's licence there reads "Лицензия НКЦБФР серия АЕ № 100001 от 01.03.2013". The order is the document the counterparty and keeper act on, so it should carry the seller's licence, taken from the journal row rather than looked up again on the client.

I need to check which side B001 is on in this test's contract. The licence is assumed to be the seller's, which is normally the Ask side, and the order should print that side's text and not the other broker's. The test pins this down by asserting that "01.03.2013", B001's licence date, appears in the order text. The assertion sits next to the existing identifier check and before mailing, so a missing licence fails the test early. Matching the date instead of the full Cyrillic string probably keeps the check independent of how the RTF encodes non-ASCII text.